Device setup windows build their labelled settings in two different ways. Some use the base window's settings table through AddSetting, and others use their own SettingsTable panel. A window that needs a plain labelled row with no option binding, such as a port picker or a button, cannot put it in the shared table. Its layout then differs from the other windows. Every window's rows should go into the one shared table.

Right now AddSetting in the base Tool form does two jobs at once. On first use it creates the shared settingsTable, a two-column TableLayoutPanel docked to the top, and on every call it adds a label with the control. It then attaches get/set handlers depending on whether the control is a ComboBox, NumericUpDown or CheckBox. Windows like RS232 and SPDIFTransceiverSetup have unbound controls: an open button, a receive box, checkboxes they manage themselves. They can't use AddSetting without a getter and setter, so each one creates its own SettingsTable instance and adds it to Controls.

I'll move the lazy table creation and the label-plus-control insertion into a protected AddRow<T> that returns the control. AddSetting will call AddRow and then do its binding. Subclasses will call AddRow for plain rows, so SettingsTable can become a static holder of control factories like List and Number.

One edge case is docking order. The table is added to Controls on first use and docks to the top. RS232 has a Fill-docked receive box, so that box probably needs BringToFront to lay out correctly below the table. A test should check that mixing AddRow and AddSetting produces one table with a label and control per row, in call order.